The battle-actions test for the captain's pouch herb only checks that the herb leaves the pouch and is marked consumed. It never checks that using it restores health. Without that check, a herb that vanishes without healing would still pass. The test should prove the herb heals a wounded user.

Today the pouch step in the test opens the captain's pouch, cancels back to the base menu, reopens it, and triggers PouchInfoPanel.UseItem. It then asserts that pouch slot 0 is empty and that the ConsumableItem is flagged consumed. The captain is probably at full health at that point, so a heal would do nothing visible. The healing effect is not checked. I want to wound him first by setting HitPoints to 1 just before the final pouch click and the use. After the use I will assert that HitPoints equals GetStatLine().Wounds.

I compare against Wounds, the maximum, rather than a fixed number, so the test does not depend on the captain's stats. That assumes the herb heals at least back to full from 1 HP. If it heals a fixed amount smaller than that, the expected value needs another look against the herb's effect. I set the wound after the menu checks so they still pass as before. I also update the comment to say he is wounded and healed.